In the yield editor, saving sites in the AgLeader advanced text format does nothing. The method exists but its body is empty, so no file is written. It should write the sites in the same fixed-column layout the legacy reader's advanced text export uses, so that edited yield data can be opened by tools that expect that format.

Right now WriteYieldSitesAglAdvTextFormat accepts a file name and a list of BinaryYieldSite, then returns without writing anything. The legacy reader already has an advanced text export, ExportGKTYLDFIletoALAdvancedTxt, so rather than invent a layout I'll match its columns. That keeps output from either path interchangeable. Each site becomes one comma-separated line, with no header row. The columns run longitude, latitude, flow, Time1970, duration, distance, swath, moisture, pass, load and elevation. A site doesn't carry a field name, so I'll take it from the output file name without its extension. The columns the sites don't hold become fixed values: 33, 20030000, "Sugarbeets", 7 and 0.

Load names get trimmed and quoted with the L1: prefix, and the field gets the F1: prefix. A field name that contains a quote or comma would break the quoting. I'll accept that for now, since it follows the legacy export. An empty list should still create an empty file. I'm using a plain StreamWriter and closing it at the end. A test should write a few known sites and check each line field by field against the legacy export's output for the same data.